The avatar-building loop in PrivateTableMainMenu uses vague names, "temp" and "tempIndex", for each created avatar button and its captured index. I'd like them renamed to say what they hold, so the menu setup reads clearly. Behaviour should not change.

Right now the loop over GlobalGameManager.instance.avatarSprites instantiates avtarPrefab into container and sets the "Mask/Photo" image sprite. It names the object by its index and wires a click listener that calls OnSelectAvtar. The instance is held in "temp" and the copied loop index in "tempIndex". Those names hide intent, especially the index copy, which exists only so each lambda captures its own value and not the shared loop variable. I'll rename them to avatar and avatarIndex. That is a pure local rename inside the loop, so nothing outside needs to change.

The main thing to keep is the per-iteration copy. If I fold it into i while renaming, every listener would call OnSelectAvtar with the final loop value, and the existing comment warns about exactly that. I'm leaving OnSelectAvtar and avtarPrefab spelled as they are, since other code may reference them. A quick check should confirm that tapping each avatar still selects that same index.